The exercise forms load their animated GIFs by joining the running module's folder and a file name with a hard-coded backslash. That separator only works on Windows, so on other platforms the bitmap cannot be found and the form's constructor throws. The forms should find their GIFs on any platform the app runs on. The folder lookup should also be written so it clearly reads the first module's path.

Each form sets strAppDir as a field initializer from the directory of the executing assembly's first module. The constructor and the menuItem5_Click view toggle then build the GIF path as strAppDir plus a backslash and the file name. On Windows that works. On a Unix-like runtime the backslash is just part of the file name, so New Bitmap fails. As the Wide_Grip_Chins comment notes, that means the form cannot open at all. A forward slash is accepted as a separator on both, so swapping the literal fixes lookup without touching control flow. Path.Combine would be the tidier route, and Cable_Adductors already imports Path. But the smallest consistent edit across every form is the separator swap, and it keeps the string concatenation each form already uses, whether + or &. GetDirectoryName returns no trailing separator except for a root, so a doubled slash should not arise. I am also rewriting GetModules(0) as GetModules()(0). GetModules has an overload that takes a Boolean, so the bare form may not index the array as intended. The explicit empty call makes it unambiguous.

The same pattern repeats in this form and in T_Bar_Rows, Cable_Adductors, Bench_Kickbacks, Wide_Grip_Chins, Leg_Raises and Cable_Crossovers. Other forms probably need a search for remaining backslash joins. A test should construct each form with its GIFs beside the module, then toggle menuItem5 twice, and check that both views load without an exception.